The CachingTimeSpan property on the nonce cache wrapper in VallaRel.ServiceModel.Security hands the host a raw System.TimeSpan. Other values reach the host as VallaRel wrappers. The property's getter should return the library's own TimeSpan wrapper, so host code sees a consistent type.

Right now CachingTimeSpan is declared as plain TimeSpan. Because System is imported, that name resolves to System.TimeSpan, and the getter's cast is only an identity conversion, as its own comment admits. So the host gets the bare framework struct rather than a wrapper. I'll declare the property as VallaRel.TimeSpan and cast _NonceCache.CachingTimeSpan to it. That probably relies on an explicit or implicit conversion on the wrapper, which I still need to check exists. I'm fully qualifying the type instead of reshuffling usings so the name can't silently bind back to System. Sibling code is moving the same way, for example AsyncCallback now names VallaRel.AsyncCallback in full.

The setter still assigns ((System.TimeSpan)(value)). With value now a VallaRel.TimeSpan, that needs a conversion back to System.TimeSpan, and I should confirm the wrapper provides one. A test should check that the getter returns a VallaRel.TimeSpan with the same duration as the underlying cache. It should also check that a value set through the wrapper round-trips unchanged.